On the Cards page, Generate SKU can give a card a SKU that another card already has or once had. Today it counts cards already filed at the same box spot, and it only looks at the cards loaded in memory, so deleted cards are not counted. Marking a card sold when it is already sold runs the whole sale again instead of just saying so. Also, after an image is saved or removed, the card's current work step on screen stays stale. SKUs must never be reissued, a repeat "mark sold" should be a no-op with a message, and the step should update.

Right now GenerateSku calls BoxSpot.NewSku(c, _all). It hands over the in-memory card list, and the position is one more than the number of other cards at the same spot. Two things go wrong with that. First, a gap left by a moved card makes the count collide with an existing SKU. Second, _all leaves out deleted cards, so their SKUs can come back. BoxSpot now takes plain SKU strings and picks the lowest free position, ignoring case. So I add a small static helper, NewBoxSku. It opens an AppDbContext and collects the Sku of every card whose Id differs from this card's. That reads from the database rather than _all, so deleted rows count too, which is the whole point. The card's own SKU is excluded, so a card already at A01 keeps A01. The AI queue path in the scanning partial should call the same helper so both generators follow one rule.

MarkSold currently sets Status to Sold without first checking it. If the card is already Sold, I return early with Mv_AlreadySold and the card's title. Re-running the sale work is pointless and probably repeats side effects further down the try block. That string key needs entries in the resource files.

CurrentStep probably depends on whether the card has images. Saving an image and removing one each call RefreshGallery, but neither raises CurrentStep. I raise it in both places.

Tests should pin down a few cases: the lowest free position with gaps; case-insensitive matching; the card's own SKU not blocking itself; and descriptive numbering from strings. The already-sold guard and the step refresh also deserve a check.